In the Player class, the doc comment that explains CanAfford sits on GetChallengeJackpotPrimary. That method therefore has two stacked summaries, and CanAfford has none. Tooltips and generated docs show the wrong text. Each method should carry only its own description.

Right now GetChallengeJackpotPrimary has two summary blocks. The first says "Whether the player has amount of the money (a MoneyType code)", and the second, which is correct, says "The gold a tournament pays its winner". CanAfford, which compares MoneyPrimary or MoneySecondary against amount depending on moneyType, has no summary at all. The affordability text plainly describes CanAfford's parameters, so it most likely got separated from that method, perhaps when the jackpot method was placed above it. Doc tooling generally merges or picks among duplicate summary elements, so the jackpot method's docs are confusing as they stand.

The fix is to move that summary so it sits directly above CanAfford. I'm not rewording the text or touching any method bodies, so behaviour stays the same and there is nothing new to test. The one check worth doing is a doc build, to confirm GetChallengeJackpotPrimary now carries a single summary.